The drug-dealing HUD on the right side of the screen never works. The stash readout for weed, coke and pills, the reputation bar and the heat bar are never set up before the game tries to use them, so the panel is missing or breaks the drug job. The panel and its bars should appear and update normally from the start.

Today DrugJobMain goes straight to registering DealerMenu and the other menus in MenuPool. It never creates the panel fields: DrugsBackbar, the three drug labels, their amount texts, the reputation bar pair and its text, and the heat bar pair and its text. Those fields are probably declared without initialisers, so any later draw call or Text or Size update would hit a null. Other features had the same gap, such as the food and water bars. Those now get built in their own setup methods before their Color is set, so I'm doing the same here in the setup method rather than with field initialisers.

The layout is a 200 by 150 back panel at 1700,300. The labels sit at x 1710 and the amounts at x 1850, on rows 305, 335 and 365. The reputation bar is at y 400 and the heat bar at y 430, each on a 180-wide back, with small texts just above them. The fill bars start at zero width. Whatever updates them must scale the width against that 180. I still need to check that no tick reads these elements before DrugJobMain runs. A test should enter the drug job without an exception and show the panel, with both fills staying inside their backs.